The camera model still refers to the old PF vsx namespaces, and these are being replaced by the LORVINOR equivalents across the project. Separately, asking for the latest container (index -1) uses an inconsistent lookup. Its result then depends on how the cache interprets a negative index. The latest container should come back cloned when one exists and null otherwise.

The project is moving from the PF.Foundation.Communication.Vsx namespaces to LORVINOR.Foundation.Communication.Vsx. This file's Data and Message usings therefore have to switch over like the ones in the neighbouring files, or the IVsxDynamicContainer references will stop resolving. In GetContainer, the index == -1 branch decides null-ness by calling _containerCache.GetElementAt(-1), but it takes the clone from GetLastElement(). The existing comment already warns that the outcome then depends on how the cache treats -1. If GetElementAt(-1) returns null while a last element exists, the caller wrongly gets null. If it returns something non-null while the cache is empty, the clone comes from a null last element and Clone() is called on null, which throws instead of returning null.

I'll make the check use GetLastElement() too, so the guard and the clone read the same element. That is simpler than teaching the cache about negative indices, and the now-stale comment goes away. A test should fill the cache and ask for index -1, expecting a clone of the last element. A second test should ask on an empty cache and expect null. The positive-index path stays as it is.